The DXF files the converter writes carry invalid handles. Handles in the OBJECTS section (the root dictionary, ACAD_GROUP, ACAD_MLINESTYLE and the STANDARD multiline style) come out in decimal, while DXF expects hexadecimal. The header's $HANDSEED is fixed too early, so some handles used later are not below it. When output is split into separate files, the header may not carry the right seed. Lines copied from the template file also run together without line breaks. All handles should be hexadecimal, unique and below $HANDSEED, so that CAD programs open the files cleanly.

At the start of the finishing routine, right after `testa_block_records_popola()`, the code asks `nextProgEntNum()` for a value and writes it as hex into `_sbrHandSeed`. That becomes $HANDSEED. Only after that does it assemble the body. In the non-split case it appends areas, lines and the rest into `_sbr` and closes with EOF. In the split case (`FlagsConversione.gbSeparaDXFALPT`) it first pushes `_sbr` to the four header writers through `writeTo4writers` and then closes each sub-file with ENDSEC, the closing sections and EOF. The code that emits the OBJECTS section reserves `ll2` to `ll5` for its dictionaries and the MLINESTYLE. Those handles come from the same counter, so they are probably drawn after the seed has already been frozen. That leaves handles at or above $HANDSEED, which AutoCAD-style readers treat as corrupt.

The second fault is in the same OBJECTS block. Every `ll2`…`ll5` is written with a plain `ToString()`, so group 5 and the 330/350 pointers come out as decimal text. Entity handles elsewhere are written in hex, since the seed itself uses `ToString("X")`. A decimal "255" read as hex is 0x255, which can point somewhere wrong or collide with another entity's handle. I will switch every one of these, both the definitions and the reactor and dictionary references, to `ToString("X")`, so definitions and pointers stay consistent with each other.

For the seed, I will not try to guess how many handles OBJECTS will use and pre-reserve them. That would tie this routine to the internals of another block. It is simpler to take the seed last, once both branches have finished and every section has reserved what it needs. That fixes the split case too. The header was being copied to the separate writers before the seed existed, so I will move `writeTo4writers` after the seed is appended and keep it behind the same `gbSeparaDXFALPT` check. I am assuming `_sbrHandSeed` is part of what `_sbr` carries into the header. I still need to confirm that, but the ordering is only correct if it is. The non-split path already has everything in `_sbr` at that point, so nothing else moves.

The third problem is in the routine that copies sections from a template file. It reads with `ReadLine().Trim()`, which drops the line terminator. In the ENDSEC branch, the generic "E" branch and the fallback branch it appends `lsin` bare, so group codes and values get glued together. The ENDTAB branch already appends "\r\n" separately, which shows what the intended format is. I will append `lsin + "\r\n"` in those three places and leave the rest of the branch logic alone.

Edge cases: I still need to check that `nextProgEntNum()` returns a value strictly greater than the last handle handed out, so the seed is an exclusive upper bound. It also matters that the seed call happens exactly once, after the branch, so a split run does not consume an extra handle per sub-file. Reordering the writer call in the split branch must not put the ENDSEC/EOF text of the sub-files into the header writers. Because it now runs after those appends, I need to check that `_sbr` and the four sub-builders really are separate.

The test should parse a generated DXF and read $HANDSEED from the first SECTION as hex. It should then collect group 5 from every non-SECTION record, OBJECTS included, parse each value as hex, and assert that they are all distinct and all below the seed. That pins down all three issues together: decimal handles would parse as different hex values and could collide, a seed taken too early would fail the bound, and glued lines would break the parsing.